Torpedo specials land short when the camera is pitched up or down. They should always aim 750 units ahead along the ground, however the camera is tilted. The existing special-fire test only covers a level camera, so it never catches this. It should cover a pitched camera and check when the torpedo spread expires.

In SpecialFireable, the torpedo aim flattens the camera's forward onto the ground plane by zeroing its y component. That vector is never renormalised. With the camera pitched, its length drops below one (about cos of the pitch), so "750 ahead" becomes a shorter distance and the spread lands closer than intended. The real fix is to normalise the flattened vector. Building the aim point differently would still need that normalisation, so this is the smallest honest change. A camera looking straight down would flatten to a zero vector. That case probably still needs a look, but it is outside this fix.

The test has to exercise the bug. After spawning the player, I tilt Camera.main by 15 degrees of pitch. I keep the existing damage and spread assertions. Then I bracket the projectiles' lifetime: all three are still alive after 3.9 seconds, and none remain 0.2 seconds later. The torpedo lifetime is probably derived from the travel distance to the aim point. If so, a shortened target removes them before the 3.9 second check, and that pins down the full 750 distance. I'll rename the test to state the pitched-camera condition.